The tokens badge and its count on the bottom bar, and the width of the main question button, are positioned from `pageTransitionTime`. That field is a transition timing value, not a layout fraction. Changing how fast pages animate therefore moves or resizes these elements. The same misuse shows up in the leaderboard rows and some image sizes elsewhere. These elements should sit at a fixed screen fraction that does not depend on transition timing.

Today the tokens picture and the `playerdata.badgeTokens` label over it are both centred at `Screen.width * pageTransitionTime`, offset by half of `buttonheight3_bar` and by `offsetsPosX[8]`. In the question layout, `buttonwidth1` is also `Screen.width * pageTransitionTime`. `pageTransitionTime` is a timing value, and its name says so, yet here it is used as a width fraction. These positions and sizes are therefore coupled to animation speed. I think the layout was tuned while this field happened to be 0.15, and someone then reused the field as a handy number. Another partial of `QuizScript` even has a comment noting that a label's height scales with `pageTransitionTime`, so a change to that field changes the image. The leaderboard rank labels and a couple of `uiPics` sizes have the same coupling.

I'm replacing each use with the literal 0.15f, so the layout stays the same at the current value and stops tracking the timing field. I thought about adding a named layout constant. However, every neighbouring call already uses inline fractions such as 0.905f, 0.37f and 0.83f, so a literal matches the surrounding style. The picture and the label must keep the same rect, or the token count will drift off its badge. Both get the same expression. The leaderboard and image-size sites in the other partials need the same treatment so that no layout still reads `pageTransitionTime`. A useful check is to change `pageTransitionTime` and confirm these rects do not move.